The signal-processing class keeps its own private routine for the largest absolute sample value, while the project already has a shared algorithm helper that does the same job. Wave move, Rotate and the wavelet denoising threshold all use this private copy. Two versions of one calculation can drift apart, and then scaling in these operations would differ from the rest of the code base. I want these operations to use the common routine, with the same results as today. I also want the class's internal helpers to state their access level explicitly, so the file reads consistently.

Right now the class defines a static helper, DealAbsMax, that walks a float array, starts from zero and keeps Math.Max of the running value and Math.Abs of each sample. Three places scale by it. The up/down wave move multiplies UpOrDownCount[chn] * WaveMovePre / 100 by it to get an offset. Rotate builds a slope from pre / 100 times it, divided by x.Length. The wavelet routine sets its threshold as valve / 100 times it. Nothing is wrong with that arithmetic. The issue is duplication: myAlgorithm already exposes GetAbsMaxValue(array, length), and keeping a second private copy invites divergence.

I will point all three call sites at myAlgorithm.GetAbsMaxValue(x, x.Length) and delete DealAbsMax entirely. I could instead keep DealAbsMax as a thin wrapper over the shared call. That adds nothing but another name to maintain, so the direct call is cleaner. Passing x.Length keeps the whole array in scope, which matches what the local helper covered.

The edge cases are where the two routines could differ, and I need to check GetAbsMaxValue for them. DealAbsMax returns 0 for an empty array because it seeds with zero, and it returns 0 for an all-zero wave. I need to confirm the shared routine behaves the same way on an empty array and does not index past the end or return a sentinel. Rotate already divides by x.Length, but an empty input is harmless there, since the float division gives NaN without throwing and the loop never runs. I should also check that the shared helper really takes absolute values. If it returned a signed maximum, a wave dominated by negative peaks would change the move offset, the Rotate slope and the denoise threshold. How each routine handles NaN samples is worth a glance too.

Separately, I am adding explicit private modifiers to DealFiltFilt, DealD4 and DealFft. Class members already default to private in C#, so this changes nothing at runtime; it only makes the intent readable. Tests should pin the numbers against the old behaviour. Rotate and the wave move on a mixed-sign wave whose largest magnitude is negative should give the same outputs as before. An all-zero input should leave the wave move, Rotate and the threshold at zero.